The delegate types for the penalty pay period table are named by signature shape, not by the method they hook: RecIdCheckDelegate, RecIdSecondCheckDelegate, RecordThirdCheckDelegate, DateShiftSecondDelegate and so on. Someone writing an extension cannot tell which delegate belongs to exist versus checkExist, or periodStartDate versus periodEndDate, without tracing call sites, and picking the wrong one subscribes to the wrong event. Each delegate should be named after the table method it extends, followed by a Delegate suffix, matching the convention the pay cycle delegates are moving to. Signatures and argument order must not change.

Today the delegate region for MPPenaltyPayPeriod declares about two dozen delegate types whose names only describe their parameter and return types. Where two methods share a signature, the code mostly adds an ordinal. RecIdCheckDelegate and RecIdSecondCheckDelegate are both bool over a long recId. The Record…CheckDelegate family runs from plain to Fifth, all bool over an MPPenaltyPayPeriod. DateShiftDelegate and DateShiftSecondDelegate both return a Date from a date and recId. Nothing in those names says which table method each one belongs to.

That is the root of the confusion. The summary comment says handlers must keep the argument order to subscribe, but order alone does not pick out a delegate when several have the same shape. "Second" and "Fifth" carry no meaning to a subscriber. So I want each name to be the name of the method it extends plus "Delegate": checkExistDelegate, existDelegate, findByPayCycleAndStartDateDelegate, periodEndDateDelegate, validateWriteDelegate and so on.

The code suggests two shortcuts, and I don't want either. One is to fold identical signatures into a single shared type, for example one bool(long) delegate. That would make exist and checkExist handlers indistinguishable, which is the opposite of what I want. The other is to use the bare method name, as the pay cycle file currently does with validateWrite and find. Those delegates are probably nested in the same partial class as the methods. A nested type that shares a method's name is likely to clash or at least read ambiguously, and that is why that file is also gaining the Delegate suffix. The suffix keeps both sets consistent. Names like validateWriteDelegate and findDelegate will then appear under both classes, but as nested types they are probably scoped per class. I still need to check that no using or alias pulls them into one scope.

The risky part is mapping each ordinal name to the right method. For every pair of same-shaped delegates I have to confirm which method raised which one before renaming. That covers RecIdCheck/RecIdSecondCheck, RecIdDateCheck/RecIdDateSecondCheck, FindPayPeriod/FindPayPeriodSecond, FindPayPeriodByDate/ByDateSecond, DateRecIdCheck/DateRecIdSecondCheck, DateShift/DateShiftSecond, ReferenceLookup/ReferenceResolve and the five Record…Check types. Getting one of them backwards would compile cleanly and silently route handlers to the wrong event. Signatures stay exactly as they are, including the forUpdate and concurrencyModel pass-through on the find variants and the record-cycle-date order on the non-semi-monthly validation. The existing doc comments stay attached to the same declarations.

Everything that names the old types has to follow: the members that raise these delegates, any handler lists, and every subscriber in other models. A project-wide search for each old name is needed, because with twenty-odd renames a stale reference is easy to miss. Unrelated delegates and methods elsewhere are changing at the same time, so I will keep this file limited to its delegate names.

For tests, the build is the first check: any leftover old name will fail to compile. Beyond that, I want a test per same-shaped pair that subscribes through the new name and asserts the handler fires when that specific method runs, not its sibling. For example, a handler on periodStartDateDelegate must fire from periodStartDate and not from periodEndDate, and existDelegate must not fire from checkExist. The same goes for validateDeleteDelegate, validateSemiMonthlyPeriodDatesDelegate and validateWriteDelegate, which all share one signature.